The master volume slider in the settings screen feels wrong because it attenuates far too much. At 65% the mixer drops by about 8.6 dB instead of the expected amount, and the drop is steeper still further down the slider. The slider-to-decibel conversion should follow the standard 20·log10 amplitude curve. Then volume sounds proportional to the slider, and a saved volume reloads at the same loudness.

Right now the volume handler stores the raw slider value in PlayerPrefs under "volume". It maps anything below 0.005 to -80 dB. Everything else goes through Mathf.Log times 20, which is the natural log, so 0.65 becomes roughly -8.6 dB when the usual amplitude-to-decibel formula gives about -3.7. The error grows as the value drops, because ln is about 2.3 times log10. The same conversion appears a second time in the block that restores the saved value and calls SetValueWithoutNotify, so I have to fix both places or the loaded volume won't match the slider. I'll use Mathf.Log10 in both spots rather than dividing by ln(10), because it states the intent directly. I'll also update the comment so its example numbers are right.

The -80 dB floor and the 0.005 threshold stay as they are. At 0.005, log10 gives about -46 dB, so the jump down to -80 is still a clean mute. A value of 1 still maps to 0 dB. A test should check that 1 gives 0, 0.65 gives about -3.7, 0.1 gives -20, and values under the threshold give -80, both when the slider moves and when settings are restored.